Some entity rows do not point to a supplying SKU order line, but `IDPedidoSKUAbastece` can only hold a number. Such a row can't be recorded as "no supplying line". It is left with a zero that reads like a real foreign key, and the tracked `PedidoSKUAbastece` navigation never matches it. The property should allow a missing value, so that rows without a supplying order line load, save and serialize correctly. Related optional foreign keys on other entities, such as invoice and supplier references, need the same treatment.

Today `IDPedidoSKUAbastece` is backed by a plain `long`. Its setter does four things: it records the original value with the ChangeTracker, clears `PedidoSKUAbastece` when the related entity's `IDPedidoProducto` no longer matches (unless deserializing), stores the value, and raises OnPropertyChanged. Because the type has no empty state, an absent relationship can only be written as 0. That is misleading for an optional association, and it probably fails against a nullable column in the store.

The fix is to make both the field and the property `long?` and keep the setter body as it is. This matches the neighbouring optional keys, which already use nullable longs with the same guard pattern, for example `IDDireccionDestino` and `IDOrdenAnulacion` elsewhere. The comparisons still compile and behave sensibly: `_iDPedidoSKUAbastece != value` is lifted over nullables. `PedidoSKUAbastece.IDPedidoProducto != value` is true when the value is null, so assigning null drops a loaded navigation, which is what we want. I don't want a sentinel such as 0 or -1, because the rest of the model uses null to mean absent.

Callers that read `IDPedidoSKUAbastece` as a `long` will stop compiling or will need `.Value` or `HasValue`, so usages need a look. The fixup code that sets this key from `PedidoSKUAbastece` probably needs checking too, and so does the EF mapping for the association's multiplicity. The same change applies to `IDFactura` and `IDProveedor` in the other entity.

Tests should cover four things:
- Setting the key to null clears an attached `PedidoSKUAbastece`.
- Setting null twice records no original value.
- A null value round-trips through DataContract serialization.
- A concrete key still keeps a matching navigation.